On the notification page of the configuration wizard, the test-email button does nothing, so there is no way to check the mail settings before finishing. Pressing it should send a test mail through the server using exactly what is on the page: SMTP server, sender, each recipient in the semicolon-separated list, and the subject. If the server reports an error, that error should be shown to the user. This matters because a wrong address or server is otherwise only found when a real notification silently fails to arrive.

The notification controls live in SMAutoNoticationCtrl, which the wizard page hosts as ctrlAutoNitification. Nothing handles buttonTestEmail's Click, so the button is inert. The fix belongs in the hosting page. Its handler collects the page's settings into an SmeNotifyInfo, the same way saving does, and asks the server to send one mail with them. It sends the mail as "not all OK" so that a page set to report failures only still sends it. Any exception goes into an error message box.

I want a test that goes through the real send path instead of stubbing the send call, because that is where recipient splitting and headers are actually produced. So the test serves one SMTP session itself. The server sends using the mail settings in this process's .config, so I read the port from the system.net/mailSettings/smtp section. I then listen on loopback on that port, and I start the listener before the UI runs so the connection is never refused. The listener accepts one client and stops listening. It answers 220, then 250 to each command and 354 to DATA. While in data it stays silent until the lone "." and stops at QUIT with a 221.

One detail matters: the line is appended in the loop's increment, which runs even after `continue`. That means the message body lines, including the Subject header, end up in the transcript too.

The UI part connects, opens SMEConfigureWz, and steps forward until the auto page is reached. It ticks email, fills localhost, a sender, two recipients separated by ';' and a subject, then clicks the button. It waits up to 30 seconds for the session to end, and on timeout it reports ui.Messages, so an error box explains the failure. The assertions run after Ui.Run. They check MAIL FROM for the sender and one RCPT TO per recipient, which shows the ';' list is split. They also check the Subject header, which shows the page's values are used rather than saved ones.